Saving agent settings fails with "Changing backup center not allowed." whenever the vault holds data, even when the request sends the agent's current backup data center unchanged, so other settings such as UseServiceNet cannot be updated. Also, a vault migration that names a destination agent ID which does not exist should be refused with Forbidden and not break. Both cases need test coverage.

In the agent update action, the data center branch rejects the request whenever machineAgent.VaultSize is not "0 KB". It never checks whether the requested location differs from machineAgent.StorageLocation, so resending "DFW" for an agent already on DFW with a 3 KB vault counts as a change and is refused. The fix is to return that 400 only when newStorageLocation differs from the stored location and the vault is non-empty. While in that code I'll narrow the catch-all around the data center parse to ArgumentException and OverflowException, so an unrelated failure no longer shows up as "Invalid Datacenter". The test extends the existing vault-size case: after ORD is refused, posting DFW with UseServiceNet = false must succeed and echo UseServiceNet as false.

In migratevault, GetMachineAgent probably returns null for an unknown ID, and reading IsEncrypted on it then throws. I'll make that check null-tolerant with ?.IsEncrypted == true. The test should assert Forbidden for destination 999999, the same result as Bob's agent. I expect an ownership check somewhere to produce that, but I still need to confirm the null destination reaches it and gets Forbidden, not a 400 or a crash. The same null handling is worth applying in the request-log and volume-password paths, which dereference the agent too.